Three behaviours have no test coverage, so a regression in any of them would go unnoticed. A cell value like "1.5", which could be read as a number or as a date, should be typed as decimal. A field that follows a record nested two levels deep should stay a top-level field. A folder whose only content is a zip archive holding a workbook should still process that workbook when zip files are included.

This is test-only work, added next to the existing shared-string and docx tests. I am not changing any production code, so each test pins down behaviour I expect the current code to have. For CellXml, I probably check number parsing before date parsing. A value like "1.5" can also be read as a date under some cultures, and the test makes sure decimal wins, so TypeCode should come out as TypeCode.Decimal. For ParseColumn.ParceText, the risk is depth tracking around RecordStart and RecordEnd. The input "a:{b:{c:1}},d:2" closes two braces in a row before the comma. If the nesting count or parent stack does not unwind fully, "d" would attach to a child record. So I take the last result and compare the tuple of FieldName, FieldValue and ParentGuid against ("d", "2", Guid.Empty), using Guid.Empty as the root parent.

For ProcessXlsxFile.ProcessFiles, the edge case is a folder whose only file is a .zip. A check for "no Excel files" that looks only at xlsx files directly in the folder could report nothing found before it ever looks inside the archives. I build the archive with ZipFile in a temp directory and copy the existing Workbook helper's stream into a "Book.xlsx" entry. I dispose the archive before processing so it is flushed. I set IncludeZipFiles to true and export to a separate temp folder. Then I assert NoExcelFilesFound is false and that ProcessedExcelFiles holds exactly one entry.